Two things misbehave. On a gamepad, if the Up game key is rebound to the d-pad's up, which is also what DpadUp uses, one press of d-pad up moves the selection more than once. And the patch compatibility check falsely reports that a Harmony transpiler's parameters (instructions, generator, original method) "no longer exist on the target". A press should move exactly one step, and a transpiler should report no issues. Otherwise navigation feels broken and the compatibility report shows false warnings.

In PadInput's capture, each pressed key is handled in two ways. A directional game key adds its own step through StepOf(pressed). Then, if padOfKey maps the key to a pad button, that button is added to pendingDown and its StepOf(pad) is added to pendingSteps, whether or not the button was already reached this frame. So when DpadUp and Up both resolve to the d-pad up, one press can add the key's own step plus the button's step once per key. I want two rules. A key whose owning button is itself a d-pad direction leaves the stepping to that button. And the button's step counts only when pendingDown.Add returns true. The set already removes duplicate downs, so using its return value removes duplicate steps in the same place. Keys without a directional owner still step directly as before.

In the test, I bind Up to GamepadButton.DUp, clear the cached `resolved` flag so the binding is looked up again, and capture DpadUp and Up together. Then I put the binding back to LStickUp before Poll, so later tests are not affected; the mapping is probably fixed at capture time. PadInput.Steps must then hold exactly one Vector2Int.up.

For Compat.InspectHook, any parameter not starting with "__" must match a target parameter by name. Harmony passes a transpiler's instructions, ILGenerator and MethodBase by type, not by name, so they fail that check. I could whitelist those types instead, but skipping the name check when the method is named Transpiler is simpler. It fits the existing else-if chain and the field and `__` checks still apply. The test adds a Transpiled hook on CraftComponent.HandleOutput that takes all three parameters and asserts that the result is empty. The test needs System.Reflection and System.Reflection.Emit imports for that.